When a hyperlink target contains a double quote, for example a XAML link to a search URL with a quoted phrase, the HTML output ends the href at that quote and spills the rest of the URL into the tag. The href should keep the whole target. Links whose target uses a javascript: or vbscript: scheme should get an empty href.

ResponderHyperlink.WriteHtmlNode passes Url straight into WriteBeginTagWithAttribute. Given the broken output with quoted targets, that helper probably writes the value without encoding it. I can't fully HTML-encode the URL here. Hrefs read from HTML keep their entities, so the stored Url is already in HTML form, and encoding & again would double-encode those links. So I'll turn only the double quote into &quot;, since that is the one character that ends the attribute. A null Url stays null, as it does today.

For the scheme check, I'll compare against a lowercased copy of the URL with whitespace and control characters stripped. That way, case changes or a tab inside the scheme name still count as javascript: or vbscript:, and a match gets an empty string. This needs System and System.Linq imports. Plain text output is left alone. A test should convert a XAML Hyperlink whose NavigateUri holds &quot;-quoted text and check that the resulting href contains &quot; and stays inside the attribute.